Aggregation of records into shifts goes wrong when a shift is not exactly 12 hours long. Shifts crossing midnight can be missed or assigned to the wrong start. Short shifts within one day can also be treated as crossing midnight. Timestamps should fall into the correct shift for any begin time and duration.

The branch that handles shifts crossing midnight is chosen with continueTime <= beginTime. It then uses beginTime - continueTime as the cut-off for moving newAggregate.BeginDate to the previous day's beginTime, or to the previous day plus beginTime + continueTime. Neither expression says whether the shift passes midnight. A shift passes midnight when beginTime + continueTime goes beyond one day, and its part after midnight ends at beginTime + continueTime - 1 day. The two formulas agree only when continueTime is 12 hours, which is why the 20:00/12:00 example in the comment works. A 08:00 start with 6 hours is wrongly sent into this branch. A 06:00 start with 20 hours is wrongly kept out. A 22:00 start with 4 hours gets a cut-off of 18:00 instead of 02:00.

So I'll use the real end-of-shift calculation for the branch test and for both cut-offs. I'll leave the assignment targets as they are. A shift ending exactly at midnight doesn't cross it, so the test is a strict greater-than. The later arms of this branch, and the branch for shifts that don't cross midnight, probably need a check for the same assumption. Tests should keep the 20:00/12h example from the comment and add 22:00/4h, 06:00/20h and 08:00/6h, with timestamps on both sides of each cut-off.